When several received-cheque rows are already in the list, the suggested next cheque index can come out too low. This happens whenever the highest cheque index sits on a later row rather than the first. The suggestion should account for every cheque already in the list, so new cheques never reuse or fall below an existing index.

The method first takes the next index from the database, falling back to start in one branch. It then returns the larger of that value and a figure from Articles. That figure comes from filtering to rows with a non-null ChequeReceived, projecting ChequeIndex, and taking FirstOrDefault. So the list side is only the first cheque row's index. If the rows hold 45 then 50, the result ignores 50. The cheque dialog numbers its cheque one past this value, so it would produce a duplicate or out-of-order index.

The fix is to take Max over the projected indexes instead of FirstOrDefault. DefaultIfEmpty already sits in front, so an empty list still yields 0 and Max does not throw. The comment should now describe the highest index rather than the first. A test should build a list with cheque indexes 45 and 50 and a database value of 41, and expect 50. It should also check that a list with no cheque rows returns the database-derived value.